The relative-quantification export has to follow the algorithm names the relative analysis now uses for its setting. Today its check for the delta-delta-Ct method uses a different name. Exported relative results must show delta-delta-Ct figures for that method and Ct SD with normalized quantity otherwise.

The relative-result export decides from `exper.Analysis.Setting.RqSetting.Algorithm` which four middle columns to write. Delta-delta-Ct runs get the ΔCt, ΔΔCt and related figures. Other runs get Ct SD and normalized quantity. One `isDeltaDeltaCtAlgorithm` flag drives both the header and the rows. Right now it compares against `RqAnalysisAlgorithm.DeltaDeltaCt`. The new relative analysis and the report column filters test `RqAnalysisAlgorithm.DDCT` instead. The export has to ask the same question those do, or it may not build, or it may pick the wrong column set.

The fix is to compare against `DDCT` in that one place. Because the header and rows share the flag, they stay in step. The `PellaRa.LineGene.Message` using probably isn't needed any more, so I'll drop it, but the build needs to confirm nothing in the file still relies on it. Other switches on the old member name elsewhere still need a look.

A test should export a relative run for each algorithm. It should check that the header and the rows carry the same four middle columns: ΔΔCt figures for `DDCT`, and Ct SD with normalized quantity for the other method.